Coding levels are supposed to belong to a single company, but several checks treat them as global. If another company already has a level with the same name or the same level number, adding a level is wrongly rejected, and renaming a level is refused when another company uses that name. Asking for a company's top level can fail outright when another company has a level with the same number. Each company should be able to define its own levels independently, and the checks should only consider that company's levels, so multi-company setups stop breaking.

Right now the `SingleOrDefault` helper runs `bank.tblCodingLevels.Where(boolExpression).SingleOrDefault()`, which throws as soon as more than one row matches. `Max` computes the highest `LevelNumber` for the financial year's company correctly. It then looks the level up with only `p.LevelNumber == max`, so any other company with a level of that number makes the lookup throw. The two `Insert` variants check name and level number through `Select` and `Select2` with no company filter. The name check in the update path also ignores `CompanyID`. The root problem is the same in all of these: the predicates forget that the table holds rows for many companies.

For `Max`, I'll switch to the existing overload that takes the financial year, `SingleOrDefault(predicate, _tblFinancialYear, null)`. I'm going by the intent that this overload limits the lookup to that year's company. I still need to confirm that it really does this, and that passing null for the last argument is acceptable there. Adding `p.CompanyID == _tblFinancialYear.CompanyID` inline would also work, but reusing the helper keeps `Max` consistent with other callers.

For the inserts, I'll add `p.CompanyID == companyId` to both predicates in both variants, so a clash is reported only within the same company. Both checks still run before anything is added, so the caller still gets every clash in one list. For the update, the record being edited is already loaded as `tbl`, so filtering on `tbl.CompanyID` is the natural scope. The comparison still trims the name, and the untrimmed value is still what gets stored. Any other uniqueness check in the update path that lacks a company filter still needs a look.

I'm also changing the plain helper from `SingleOrDefault` to `FirstOrDefault`. Its callers should get a row or null rather than an exception when data that predates these checks already contains duplicates. The cost is that duplicates are no longer surfaced, and which row comes back is not defined without an ordering. The comment should say plainly that it returns the first match. Callers that relied on the exception to detect duplicates probably don't exist, but I should search for them.

Tests should cover several cases. Two companies can each insert a level with the same name and the same level number, through both insert variants. The same company is still rejected with `Coding_NameExistBefore` and `Coding_LevelNumber_Before_Exist`, and gets both errors when both clash. Renaming a level to a name another company uses succeeds, while a name already used in the same company yields `AlreadNameExist`. `Max` returns the company's own top level even when another company has a level with the same number.